Saving this document currently leaves stock untouched. The per-line steps that should move quantities do nothing. A sale does not reduce the stock held at its location, and a return does not put its quantities back at the location or onto the item's own quantity. Stock figures therefore drift away from the posted documents. Saving should adjust the location stock and the item quantity for each line, as the sales invoice already does. It should do so within the same save, so that a failed write undoes the whole save rather than leaving it half-posted.

Today `mwp` and `mwo` are empty bodies. The save calls them for each line, and they return without writing anything, so the save completes with balances posted but no stock movement. The neighbouring steps already work inside the open transaction. They use `FrmMain.ConnectionStd` and `FrmMain.pTransaction`, and `mxc` rolls back with a message on failure, as the balance step next to them does. The two stock steps should follow the same pattern so that all the writes commit or roll back together.

For the location stock I intend to update `tInventory` for the item and location, subtracting the quantity from `nQTY`, with `COALESCE` so that a null quantity counts as zero. If that update touches no row, I insert a row with the negated quantity. A sale at a location with no stock row then records negative stock, and a return, whose quantities come in negated, records positive stock. I prefer update-then-insert to a read-then-decide approach because it needs no extra round trip and stays inside the transaction.

The third parameter of `mwp` is currently called `unit`, but the step needs the location. I rename it and must check every caller to confirm it actually passes the location there and not a unit code. For the item quantity, `mwo` adds the quantity to `Item.quantity`, again with `COALESCE`, keyed by `ID`. The sales invoice form's matching step is the model, but I have no command text for it, so I should confirm the column names against the schema.

Neither table has a column for the second quantity, so `secondQty` is accepted but not written. `billingType` is also unused in `mwo`. Both writes run only while `this.mmb` holds. It is probably the flag that the save is still good, so once an earlier step has failed, nothing more is written. Any exception goes to `mxc`, which rolls the transaction back.

Tests should cover these cases:
- A sale at a location that has a row lowers `nQTY` by the line quantity.
- A sale at a location with no row creates one holding the negative quantity.
- A return's negated quantity raises the location stock.
- `mwo` adds the quantity to the item's existing quantity, treating null as zero.
- When `mmb` is false, neither table changes.
- A failing statement rolls back the whole save and leaves balances and stock unchanged.